The TrimWindow_Settings dialog does not show or save anything. It should open with the current clipboard-or-drawing choice, the create-block option and the command-reactor option. OK should save them and switch the reactor on or off at once. Cancel should change nothing. A test should confirm that the dialog and the reactor behave this way.

The test helper Start resets state by calling StartUp_Class_1.DisableCommandReactor and then setting reactorEnabled to False itself. That shows DisableCommandReactor only removes the DocumentBecameCurrent handler and leaves the flag as it was. Once the dialog's OK handler uses DisableCommandReactor to turn the reactor off, that missing reset matters: a later SetUpCommandReactor probably sees the stale flag. So I make DisableCommandReactor clear reactorEnabled itself, rather than copying the test's workaround into the form. That lets the extra assignment in Start go. It is also worth checking whether other callers of DisableCommandReactor relied on the flag staying set.

For the dialog tests I want to reuse the helpers in AddInTests rather than duplicate them. So ArchitectureTitle and ReactorRuns become Friend instead of Private, alongside Start, which is already Friend Shared. The test should pin down several things. The dialog loads the saved settings. OK saves all three settings and Cancel saves none. REGEN fires the reactor exactly once after it is enabled, not at all after it is disabled, and once again after it is re-enabled. That last step catches the stale flag.